In the bag's batch-sell mode, if I tick an item, switch to another page and come back, the tick disappears from the slot but the item stays selected. Ticking it again sells it once but pays for it twice. Selection should match what the page shows, so each item is paid once.

Right now the selection lives in toDelOrSell and the running total in iTotalSellGold. ModifyPropsList rebuilds the page by calling Nonuse on every slot, which clears the visible ticks, but it leaves the list and the total alone. Re-ticking the same slot after a page change adds the item again, so the confirm handler pays it twice. Turning the sell or delete toggle off also leaves stale selections behind. I could dedupe inside the tick handler, but ticks on a page the user has left cannot be seen or unticked, so the better rule is that a page rebuild drops all selection. ModifyPropsList will clear toDelOrSell, zero iTotalSellGold and hide del_sell_selected. Leaving either mode will call it too.

Because the confirm handler calls ModifyPropsList afterward, it should take the gold value first and pass HandleSellOrDelProps a copy of the list. That way clearing the list cannot change what gets sold or paid. The test goes to Page2 and back to Page1, ticks the slot again and confirms. It checks the shown gold amount and that props_state ends as "1010,5,0".